The data repositories (LeaderDataRepository, LeaderSpeechDataRepository and the rest) currently sit in their own ZenviRen.Data.DB namespace. They are being regrouped as members of a single DB type inside ZenviRen.Data, so the old namespace import no longer resolves. Every consumer, including the leader speech helper, the PVP entrance scene and the guild, shop, duel and roguelike UI code, has to keep compiling and behave exactly as before. Leader speech lookups, counterpart matching, mode availability and per-voice availability checks must return the same results as they do today.

Today this file imports ZenviRen.Data.DB as a namespace and reaches LeaderDataRepository and LeaderSpeechDataRepository by their bare names. Through LeaderSpeechDataRepository it reads LeaderSpeechData, keyed by the original leader name that GetOriginalLeaderName returns, along with StageOptionData and SpeechAvailabilityTemplates. Once DB becomes a type that holds these repositories instead of a namespace, `using ZenviRen.Data.DB;` no longer names a namespace, so every file that relies on it breaks at once.

The smallest fix in each consumer is to change the import to `using static ZenviRen.Data.DB;`. That brings the nested repository types into scope, so most call sites, such as LeaderDataRepository.GetOriginalLeaderName, can stay as they are. The other option is to qualify every reference with DB., but that touches far more lines and gains nothing where the bare name already resolves. I'm applying the one-line import swap across the whole consumer set. That covers the guild, shop, duel, cutscene and roguelike files, and probably more that I still need to sweep.

LeaderSpeechDataRepository is the exception. In this file and in the PVP entrance scene I write it as DB.LeaderSpeechDataRepository at every use. Those are the three speech lookups here, StageOptionData and SpeechAvailabilityTemplates, plus the two reads in the entrance scene. DB resolves there through the existing `using ZenviRen.Data`. The bare name is probably ambiguous or shadowed in these files once it becomes nested, perhaps by another symbol of the same name reachable from IxmeZa or another import, so I still need to check which symbol collides. Qualifying those uses makes the lookup explicit without renaming anything. CheckSpeechAvailability reflects over typeof(SpeechAvailabilityData) by member name. Whether that type moves into DB as well still needs a look. Either way the static import should keep the name resolving, and the reflection itself doesn't change.

Since the behaviour should be identical, the main check is that the whole project builds with no ambiguity errors. Beyond that, a test should cover a few cases. An alias leader should still get its base character's speech lines. A leader without speech data should still produce null, string.Empty, or -1 in the entrance scene. CheckModeAvailability and CheckSpeechAvailability should return the same values as before for a known keyword and voice type.